The main menu commands, the task list one included, offer no awaitable way to run them that the shared command base can rely on. Each command should be runnable and awaitable the same way, so callers can start one and wait for it to finish. Stale imports should go too.

Right now `ShowTaskListCommand` only has a constructor that stores the `MainMenu` reference. It overrides nothing for running the command. Its imports for tweens, audio and `UserInterface.Scripts` appear unused in the code I'm touching. The command base these classes share probably expects an async execution override now, so every command under `UserInterface.MainMenuCommands` has to supply one. That covers the quest progress, post-progress, data conflict and all-levels-completed commands as well.

I'm adding a `public override async Task ExecuteAsync()` with an empty body and marking it `[MethodImpl(MethodImplOptions.NoInlining)]`. Some sibling commands already carry that attribute on their constructors and methods, and I'll apply the same pattern to each of them. Returning `Task.CompletedTask` from a method without `async` would avoid the warning about an async method with no await. I'm keeping the form identical across all the commands instead. This means `mainMenu` is stored but not yet used. I'm dropping the unused usings and adding `System.Runtime.CompilerServices` and `System.Threading.Tasks`. A test should check that the command can be constructed and that awaiting its execution completes without throwing.